The random test-data builders for the Calrito.Sda structures never produce true for boolean fields and never fill optional object fields. Flags like RestartRequested, Enabled, Connected and IsFile always come out false. Error, Module, Service, BrokerInfo, DoIPModule, UnitDimension and the constraint fields always come out null. The marshaling round-trip tests therefore never exercise the true-flag path or the non-null object path, even though the comments say both paths are reachable. Each boolean should be true or false and each optional field null or populated, with roughly even odds.

Every boolean field is set by comparing RandomGenerator.Next(0, 1) with 1. Every optional object field is set by comparing the same call with 0 and choosing null on a match. If RandomGenerator follows the System.Random contract, which I should confirm, the upper bound of Next(min, max) is exclusive. Next(0, 1) then always returns 0. So every flag is false and every optional field is null, on every seed. The comments beside these assignments say that "both the null path and the object path of the marshaler are reachable" and that "any null or non-null combination" of PhysicalConstraint and InternalConstraint can occur. With the current bound, neither is true.

The cause is one off-by-one, repeated in every builder. The fix is to change the exclusive upper bound to 2 so each call returns 0 or 1. The comparisons with 1 for booleans and with 0 for the null branch can stay as they are. The affected spots include RestartRequested, StopRequested, the trace flags, LoadEnabled, Enabled/Detected/Licensed, Const, HasDefaultValue, Active, Temporary, LateBound, Started/Finished, IsFile, Initialized, IsLin, DoIPCapable, Connected, and the SmartApiConfig flags. They also include every optional Error, Module, Service, BrokerInfo, DoIPModule, UnitDimension and constraint field.

I could add a small helper returning a random bool, or use NextDouble() against 0.5. A helper would be tidier, but the whole file follows one pattern: one Next call per field. The file's own note warns that each draw advances the shared generator. Changing only the bound keeps exactly one draw per field, in the same order, and touches nothing else. It also keeps the builders consistent with how the integer fields are drawn.

Draw counts per field stay the same, but the generated data for a given seed will still change a lot. Once an optional field takes the object branch, randomSdaError, randomModule, randomServiceInput, randomBrokerInfo and the rest are actually called. They consume their own draws, which shifts everything drawn after them. Any test that pins exact values to a fixed seed will need new expectations, and I need to check whether any do. The nested builders are called with false. In some cases that is documented as deliberate, for example the note on DoIPModule saying a child module can still carry DoIP nodes. So structures can now nest deeper than before. I should check that the recursion in randomModule and ChildModules is still bounded by the norecursives flag and the array-length draws, and doesn't grow without limit.

A second effect is that the marshalers now receive non-null nested objects and true flags for the first time. Any latent bug on those paths may surface in the existing round-trip tests. That is the point of the fix, but failures there will be real marshaling issues, not problems with the test data.

A test should pin down that, across a modest number of seeds, each boolean field is observed both true and false. It should also check that each optional field is observed both null and populated. A check on a few representative fields, such as SdaError on a result type, a top-level flag, and ModuleDyn's BrokerInfo, would catch a regression to a degenerate bound. The existing serialize-deserialize equality tests should then be rerun over many seeds to confirm the newly reachable paths round-trip correctly.